The test comments in the navigation tests, and in the other test classes like them, begin with labels such as "Job 1:", "Job 2:" or "Job 9, 12:". Those numbers point to a job list that a reader of the test code has no way to look up, so the labels only add noise. Each comment should keep its plain description of the behaviour the test checks and lose the job number. Test names, attributes, data rows and assertions should stay exactly as they are.

Every test in NavigationTests has a comment above it that starts with a job label. "Job 1" sits above the boot-to-MainMenu test. "Job 2" sits above the Play, Back-stack and Menu-saves-table tests, "Job 3" above the outside links, and "Job 4" above the quit prompt and the exit ad. The rest of each comment already says what the test covers, for example that Back pops Store, Collections, Map and Bank in order. The numbers add nothing a reader can follow. Where one number covers several tests, it even suggests a grouping that the class itself doesn't use.

I'll strip the "Job N:" prefix and keep the wording that follows. When the remaining text starts with a lowercase word, as in "back asks to quit" or "the exit ad is requested", I'll capitalise it so it reads as a sentence. I'm not going to rewrite the descriptions, because they are accurate and line up with the assertions. Turning the job numbers into traits or categories was another choice, but that would keep the meaningless numbers and change how the tests are discovered.

The same prefix shows up in OneSceneTests ("Job 31"), MainMenuTests (Jobs 5–7 and 28) and TableTests (including the combined "Job 9, 12"). I'll clean those up the same way so no stray labels are left. Other test files probably carry the prefix too, so I'll search the test project for "Job " inside comments. Since only comments change, nothing should need a new test. The checks are that the suite builds and that the same set of Facts and Theories, with the same InlineData rows, still runs.